The PvP button in the middle scene checks the unlock level against a hard-coded 5. The level gate should come from the shared project setting for PvP unlocking, so it stays consistent if that threshold is tuned. The chat-badge counter's misspelled temporary name, `tmpSipport`, should also be renamed to say what it holds.

`pvpBattle` loads "PvpScene" only when `UserModel.getInstance().level >= 5`, and otherwise shows a toast saying level 5 is required. The literal 5 duplicates a threshold that belongs in one place. `Util.UNLOCK_PVP_LV` probably already exists as the shared constant, but I need to confirm that and check that its value is 5. Comparing against it keeps `>=`, so a player exactly at the unlock level still gets in. The toast text still hard-codes "5". That is fine while the constant equals 5, but it will drift if the constant changes. Building the message from the constant would be a follow-up.

In the badge code, `tmpSipport` holds the maximum of `newSupport`, `newChatGlobal` and `newChatClan`, which is not just the support count. Renaming it to `chatCount` matches the comment and changes nothing in behaviour: zero still blanks the text, and any other value is shown. A test should check that a player at exactly the unlock level reaches the PvP scene and one level below gets the toast.